The market screen's cars-filter button and its seller-profile lookup still use the old way of opening UI. That call is being replaced elsewhere. The filter screen should know to return to the market afterwards. The seller's short profile popup should open with the seller's id, profile, hidden flag, team and username.

Right now VMMarket's OnCarsFilterEvent calls View.CloseAndShowAnotherView<VMFilterMarket>(). That gives the filter screen no idea where it was opened from, so going back from it probably does not land on the market. I'll switch to CloseAndOpenAnotherView, which takes a callback, and in it set VMFilterMarket.ReturnTo to typeof(VMMarket). StorageTab already opens its filter screens with CloseAndOpenAnotherView and a configuring callback, so this keeps the pattern consistent. I haven't confirmed that VMFilterMarket actually reads ReturnTo when it closes, so that needs a check.

For the profile lookup, the code fills NDataProfileShortContext and then opens VMProfileShortPopup. MarketTab now opens ProfileShortPopupController and calls Init(profileId, shortProfile, isHidden, team, username). I'll do the same here, passing the same values the context Init receives. I'm keeping the context setup, including IsShowRaceScreenBackgroundProperty set to false, because other code may still read it. A test should check that the popup shows the right seller for both hidden and visible profiles, and that closing the filter screen returns to the market.